The start test only covers the plain evaluation path. It never shows that a user offered registration at launch can open the registration dialog, back out of it, and still go on evaluating. The configuration-options test also has a flaw: if its check fails, the TouchConfig process it launched keeps running and can disturb later tests. Both tests should cover the real flow and clean up reliably.

Right now Start_GoesOnEvaluatingLoadsTheCourseAndShowsTheWelcome calls the shared Start() helper. That helper takes whatever default route it has through the opening dialog, so the registration branch is never exercised. I'll rename the test to say it offers registration. I'll queue answers on Ui myself: on the first dialog, click RegisterButton and then EvaluateButton. A second queued answer clicks "CancelButn" (that control name is odd, but it is the one I need) on whatever opens next, which is probably the registration window that RegisterButton brings up modally. Then I'll show Touch.My.MyProject.Forms.StartForm directly and call Ui.Settle. The existing assertions stay as they are: UsageCount1 is 1, Evaluation is true, and the "1/10 times" label text. They now prove that cancelling registration still leads to evaluation. If an answer leaves its dialog open, the test would hang. So Ui gets a guard that notes such a dialog as "left open" in Unexpected and closes it once more than two seconds have passed since it was answered. The guard is cleared when the dialog hides.

In the TouchConfig launch test, Assert.Contains runs before started.ForEach kills the new processes. On failure it throws, and the mono process lives on. I'll compute the match into a Boolean with Any, kill the processes, and only then assert. Cleanup then always happens, and the test still pins down that one of the new processes' cmdline contains TouchConfig.exe.